The access code page's constructor parameters have vague names. One only toggles the remote button, and the other is a callback that tries a typed code and returns an error or nothing. Callers, especially those using named arguments, should be able to tell from the names what each parameter does.

Today the constructor of AccessCodePage takes a flag named allowRemote, used only to set RemoteButton.IsVisible. It also takes a callback named verify, which is stored in _verify and returns a message string or null. The names suggest a permission check and a pure validation step. In fact one decides whether the remote action is offered, and the other is an asynchronous attempt whose result is the text to show. I plan to rename them to remoteAction and tryAsync. This keeps the positional order, the types, the _verify field and the canCancel default exactly as they are, so behaviour does not change.

Since this is only a rename, positional callers keep compiling. Any call site that passes these arguments by name will break, so I still need to search the project for allowRemote: and verify: and update them. No test needs to change behaviour. A quick check is that the remote button's visibility still follows the flag and that a null result from the callback still counts as success.